The customer data-access code is hard to read because of poor local names. In saveCustomerToAclist the party object is called just `q`. One temporary holds a value that is used once and then copied to another variable. Query strings have names like `queryParams` and `query2` that do not say what they hold. I want these names cleaned up so readers can follow what each Dapper call sends to the database, with no change at all to the SQL, the parameters or the transaction behaviour. Other files in the library are being tidied the same way.

This file holds several Dapper-based save routines that all run inside a caller-supplied SqlTransaction. saveCustomerToAclist builds a partyObj from the dynamic saveObj and inserts it into RMD_ACLIST. It then bumps the Account sequence in RMD_SEQUENCES in the same transaction. The sales-target routine first reads PhiscalID from COMPANY and then merges into PARTY_SALESTARGET. Another block stamps each party email with the customer's ACID and bulk-inserts into PartyEmails. The contact-person update looks up the membership Account and then updates Rmd_ACLIST. All of this works. The trouble is only in the local names.

There are five specific problems. The partyObj is named `q`, which reads like a query string, not a parameter object. The PhiscalID scalar goes into a local `PhiscalID` that exists only to be assigned to salesTarget.phiscalId. The membership lookup goes into `Account` and is copied straight into `Acid`, leaving two names for one value. The email insert text is called `queryParams` even though it is SQL, not parameters. The update text is called `query2` with no `query` before it in that method. Each of these makes a reader stop and check what the name refers to.

My plan is to rename `q` to `party` and point the RMD_ACLIST insert at it. The two scalar reads get assigned directly to their final target. The sales target gets the value with no intermediate local, and the membership Account lands straight in `Acid`. The SQL strings in the email and contact-person blocks both become plain `query`. I considered larger changes, such as pulling the SQL into constants or typing saveObj, but the aim is readability with no risk. Pure renames and inlining keep the behaviour provably identical.

Two points need care. In the sales-target method, `query` is already declared and later reassigned for the MERGE. Inlining the PhiscalID read therefore leaves that variable alone, and the reassignment still compiles. In the email block I have to confirm that `query` is not already declared in an enclosing scope of that method. C# rejects a local that shadows an enclosing one, so the compiler will flag any clash. The same check applies to the contact-person method, where I still need to look over the declarations before the update. `Acid` must stay the name used in the update's parameter object, so removing `Account` cannot break anything as long as nothing else in the method refers to it. I will confirm that before removing it.

Nothing outside the file depends on these names, because they are all locals. The related helpers in other files get matching renames, such as `param`/`query` in the activity-log helpers and `body`/`client` in the sync code. No signatures change, so no callers need updating.

Tests should pin down that behaviour is unchanged, against a test database or by capturing the SQL and parameters Dapper receives. After saveCustomerToAclist, RMD_ACLIST should hold the row with the expected columns, and the Account sequence should have advanced exactly once. A rollback should undo both. The sales-target save should still carry COMPANY's PhiscalID. Saved emails should all carry the customer's ACID. The contact-person update should still write to the ACID found through membership.